The two text boxes that show the end date of technical support are named edDataTechEnd and wrDataTechEnd, although every neighbouring identifier says "date": the getDateTechEnd reader, the dateTechEnd variable and XML key, and the getwrDateTechEnd helper. The "Data"/"Date" mismatch makes searches miss these fields and is easy to mistype. Since the UI tests look controls up by name, the misspelling also leaks into them. I want both controls consistently named with "Date", keeping their layout and behaviour, and the tests updated to find them by the corrected names.

Right now the form has two read-only text boxes for the technical-support end date. One sits in the gbCurData group ("Данные, находящиеся на ключе") and shows the value read from the key. The other sits in gbNewData ("Данные для записи на ключ") and holds the value that will be written. They are called edDataTechEnd and wrDataTechEnd in the field declarations, in the designer's construction and property blocks, and in the Name strings assigned to them. Everything around them uses "Date": HaspReader.getDateTechEnd, the local dateTechEnd, the "dateTechEnd" key passed to readKey, and the helper getwrDateTechEnd, which reads wrDataTechEnd.Text. The mismatch is just a typo that became an identifier.

I'll rename both to edDateTechEnd and wrDateTechEnd. In the designer this affects the new-statements, the Controls.Add calls on gbCurData and gbNewData, the section comments, the property assignments and the private field declarations. The Name property strings need to change too, not only the C# field names. The tests reach controls through w.text("edDataTechEnd"), which probably resolves by the control's Name. If I renamed only the fields, the tests would still compile but would look up a name that no longer matches, or would keep the old string and hide the inconsistency. Both should change together.

I could change only the field names and leave the Name strings alone, or the reverse. Both options would keep two spellings for one control, and that is the exact problem I'm fixing. I'll also keep the geometry and other properties unchanged: the location at 161,198 and 159,198, sizes 149×20 and 150×20, MaxLength 255, ReadOnly true, TabIndex 85 and 88, and the Window back colour. That way the form looks and tabs the same.

In the form code behind, every reference needs updating. These are the reset that blanks the field, the two branches that fill edDateTechEnd from the reader (falling back to flash date plus three years when the year is below 2000), the two places that copy its text into the XML export, getwrDateTechEnd's empty check and parse, and the branch that fills wrDateTechEnd from wrEndDate or from readKey. That logic stays exactly as it is; only the identifier changes. The compiler will flag any field reference I miss. It won't catch string lookups, so I should search the whole project for "DataTechEnd" as plain text, including the tests and any reflection- or name-based access.

One edge worth checking is the .resx file for the form. If it has entries keyed by the old control names, those should be renamed or removed so they don't linger. The label next to each box (label11, label16) is untouched. The XML element produced for export is created independently of the control name, so the exported format should not shift. I'll still check that nothing derives element names from control names.

For tests, the existing assertions that read "31.12.2030" from the current-data box should just switch to edDateTechEnd, both in the read-key scenario and in the later one that also checks edMyHaspId. Passing with the new name shows the Name string was updated, and a lookup of the old name should no longer resolve anything. It would be reasonable to add a similar assertion on wrDateTechEnd after loading data for writing, so the second renamed control is pinned by name too.